In the curtain seek bar wrapper, the name AndroidView means two things. It is the file's alias for the native HDLOACCurtainSeekBar widget, and it is also the inherited property that holds the native view. Lines such as the private getter, which reads "AndroidView as AndroidView", are hard to follow, and it is easy to misread which meaning applies. The native widget's name should be plainly distinct from the base-class property, and the same fix should apply to the sibling seek bar wrappers. Behaviour must not change.

The file aliases Com.Renveto.Widget.HDLOACCurtainSeekBar as AndroidView. It uses that alias to construct the widget in the constructor, to type the private mHDLOACCurtainSeekBar accessor, to name the listener interface it implements, and as the parameter type of OnProgressChanged, OnStartTrackingTouch and OnStopTrackingTouch. The accessor also reads and writes the inherited AndroidView property. So one identifier resolves to a type in some places and to a property in others. C# sorts this out by context, so it probably compiles, but the intent is hidden. The native seek bars now appear to share a generic base, ProgressSeekBar<T>, with a nested IOnProgressChangeListener, so a clear name for the concrete widget type matters more.

I'll rename the alias to NativeSeekBar and use it for every place that means the widget type. The property stays AndroidView. The other way out is to spell out the full Com.Renveto.Widget name at each use, but that adds noise to the listener signatures and the constructor. A single distinct alias keeps the code short and matches the other wrappers. CurtainRollSeekBar and ArcScaleSeekBar have the same collision, so they get the same rename.

This is a naming change only. The accessor still returns null if the stored view is not this widget type. OnProgressChanged still reports p0.Progress rather than p1, and the stop handler keeps its final-change-then-stop ordering. The listener methods must name exactly the type the interface expects, otherwise the interface is not satisfied, and that is the main thing compilation will check. A test should check three things. Constructing CurtainSeekBar attaches the listener. The accessor returns the native widget. Progress changes still raise OnProgressChangedEvent with the widget's current Progress, and touch start still raises OnStartTrackingTouchEvent with true.